Saving a file to the device through BaseFunc throws straight out to the caller when the folder cannot be made or the write fails, for example on a full disk, a bad path or missing permission. Callers should get a plain success or failure answer instead, and the failure should be logged.

Today SaveFileToDevice calls Directory.CreateDirectory and File.WriteAllBytes and returns void, so any IO or permission exception escapes into game code, and the caller cannot tell whether the file landed. I am changing it to return bool, wrapping both calls in a try/catch that logs through Debug.LogError with the exception message and returns false. This matches the neighbouring delete helper, whose summary already promises a false result. Catching inside the helper is better than making every caller add its own try/catch. Existing void-style calls still compile because the return value can be ignored, though callers that care should probably check it.

Debug here has to resolve to one logger. Several files alias Debug to other tracer types, and I am dropping those aliases and adding a global::Debug alias in other files, so those need a look for compile clashes. A test should point the helper at an unwritable folder and expect false plus a logged error, and write to a temp folder and expect true with the bytes on disk.